When an equipment package finishes downloading, the code that locates its .raldedor descriptor refers to the lab constants through a namespace where they do not live, so it does not build. The descriptor should be found in the platform-suffixed download folder so the finish callback still gets filled data.

On download finish, the code builds the descriptor path. It joins ConstantData.LabObjDownLoadPath, a slash, the package name, the platform suffix PublishStandalone, a slash, the name again and ".raldedor". It then reads that file with LabObjDownLoad.GetObjDescribeData and fills labObjZip before calling downloadFnishedAction. The suffix is reached as LabFramework.LabConstants. But LabConstants sits directly in the RalvoRo namespace, while NDUtil, IVLabCommon and similar types sit in RalvoRo.LabFramework. So the qualified name does not resolve. This file already sits in namespace RalvoRo, so the bare LabConstants name is enough. I could instead move LabConstants into LabFramework, but that would disturb every caller that already uses it from RalvoRo, so I only fix this reference. Other places that still write LabFramework.LabConstants need a look.

The resulting path string should come out the same. PublishStandalone is now a property, not a constant. It resolves IVLabCommon from DependencyInjection.Container each time it is read. That means the container probably needs IVLabCommon registered before any download completes, or Resolve will fail here. A test should register a stub IVLabCommon with a known suffix. It should then check that the descriptor is read from the download path, then the name plus that suffix, then the name plus ".raldedor".